In the method that works out which task row the mouse is over, the local holding the index of the first visible task is called TaskIndex2. The name says nothing about what it holds, so anyone reading the hit-test has to work out its meaning from the arithmetic. Please give it a name that says what it is, as part of a wider tidy-up of unclear local names. Mouse hit-testing must behave exactly as it does now.

GetMouseMoveTaskIndex takes the top of the last item's rectangle. It divides that by twice ItemHeight, adds one, and subtracts the result from Items.Count to get the index of the first visible task. It returns -1 in three cases: the point's Y is above ItemHeight * 2 * Items.Count, Y is zero or less, or Y divided by the row height reaches Items.Count. Otherwise it returns the row under the cursor plus that first-visible index. The English comments already describe the value as the first visible row, with worked numbers, but the variable is still named TaskIndex2. That mismatch is the only problem. I'll rename it to FirstTaskIndex so the name matches the comments and the final return reads as "row offset plus first task".

I'm keeping this to a rename rather than restructuring the bounds checks or the dy calculation. The goal is readability with no change in behaviour, and a pure rename is easy to review as exactly that. The variable is local, so nothing outside the method needs updating. The same cleanup renames locals elsewhere, such as ison to info and SizeSelectedTextFont to CaptionSize. No test should see a difference. Any existing hit-test checks should still pass, and the worked examples in the comments (first visible row 5, y 45 giving 6) should still hold after the rename.